After a TORTERIOAcDocDB instance is finalized, its database and editor event subscriptions stay attached. A dead instance can keep receiving AutoCAD database and editor events and stay alive in memory. Finalization should release these subscriptions along with the application-level handler.

Right now the finalization path removes only the application-level SystemVariableChanged handler, guarded by pAcadAppHandlerActive and wrapped in a try that swallows errors. It then clears pRunningInstance and sets pIsFinalized. The comment says database and editor events need no explicit removal because they are bound through WithEvents fields. That holds only while those fields still point at the objects. pAcadDocDB_Event and pAcadDocED_State keep their references, so the handlers stay wired. The finalized instance can still get callbacks and is kept reachable by the document's database and editor.

With WithEvents, setting the field to Nothing detaches the handlers automatically. So I clear both fields right after the application handler is removed, instead of writing RemoveHandler calls for each event. I also update the comment to say the WithEvents fields are let go of as well.

I should probably check that no code after finalization reads these fields. A test should finalize an instance, raise a database or editor event, and confirm the old instance's handler does not run.